When C# comparisons are translated to JavaScript, identity equality comes out as loose `==` (and inequality as `!=`), so the generated script coerces types: `compute("5").five` is true when it should be false. Generated scripts should compare the way the C# source means.

The operator writer in the scripting code maps `BinaryOperatorType.IdentityEquality` to `==` and `IdentityInequality` to `!=`, while `ValueEquality` gets `===`. A comment records this mapping, and it matches the code. In JavaScript, loose `==` converts types before comparing, so an identity comparison in the translated script accepts a string where the C# meant a number. The `five` field of `compute` probably compares the argument with 5. So calling it with "5" wrongly gives true. I will swap the mapping: the identity operators become `===` and `!==`, and `ValueEquality` becomes `==`. I will also drop the comment, since it describes the old mapping.

In the Node round-trip test, the existing `compute(5)` output must stay exactly the same, which shows numeric calls are unaffected. I will then log `compute("5").five` as well and expect `false` on a second line. That pins down that the identity comparison is now strict.